Across the codebase, many ordinary methods, constructors and property getters are marked to prevent inlining. In CertificatePropertyEditor, this applies to GetEditStyle, EditValue and PromptForCertificate. Nothing in these methods needs it. The markings clutter the code, may cost some performance, and hide which methods really depend on not being inlined. Ordinary methods should go back to default JIT behaviour.

Right now GetEditStyle, EditValue and the static PromptForCertificate in CertificatePropertyEditor each carry a fully qualified MethodImpl attribute with NoInlining. Nothing in their bodies depends on keeping a stack frame. GetEditStyle just returns UITypeEditorEditStyle.Modal, and the other two open dialogs. So the attribute only stops the JIT from doing its usual work. The same pattern shows up in constructors, getters and small helpers in many other classes. I'm cleaning those up as well, along with stray SpecialName markers on plain methods such as State and SetState in ConnectionAsyncResult.

The fix is to delete the attributes. I won't swap them for AggressiveInlining or another hint, because the aim is default behaviour. This file uses fully qualified names, so there is no using directive to drop here. In files that import System.Runtime.CompilerServices only for this attribute, the import should go too. Before removing any marker, I still need to check whether something depends on it, such as stack-walking or reflection on caller frames. Behaviour should not change, so the existing tests for the editor and prompt logic should keep passing untouched.